On the listing wizard's photo step, the helper messages disappear for good once they have been hidden. When a listing has the maximum number of photos, the "more pictures needed" message is hidden, as intended. But if the user then deletes photos, that message does not come back, and deleting every photo does not show the "no photos" message. Both messages should reappear whenever they apply again.

`CheckNoPhotos` has an early return for an empty `Model.Images`. That branch sets the text of `msgNoPics` and `msgMorePics` but never sets their visibility. So if an earlier call hid them, they stay Gone. The later path also formats "Please select {0} more {1}…" into `msgMorePics` without making it visible. The rest of the method probably hides `msgMorePics` once the photo count reaches `MaxPhotos`, and possibly hides `msgNoPics` when photos exist. Nothing turns either view back on, so after the user deletes photos the view shows stale visibility.

The fix is to make each branch set the visibility it needs, not only the text. The empty branch sets both messages Visible before it returns. The "more needed" branch sets `msgMorePics` Visible after setting its text. This keeps each call self-contained, and it does not depend on what earlier calls left behind. The stale comment about the early return goes too.

The test should put the step at `MaxPhotos = 2` and check that `msgMorePicsNeeded` is Gone. It should then delete a photo through the delete action and check that the message is Visible again. Finally it should delete the last photo and check that `msgNoPics` is Visible.